The battle-mode player tests already cover the raid flow, but PvP and Challenge have no end-to-end coverage through the scripted player. We need scripted runs that open each mode the way a user would and check the result. For PvP, that means seeing the opponent list at the player's rank and starting a match. For Challenge, it means viewing the season ranking with the player's own rank, picking a stage, building a deck and starting. Without this, regressions in those menus, the server messages behind them or the scene hand-off go unnoticed.

Right now the tests class drives the client through the Play helper with a short script of send, click, wait and show commands. It then asserts on the dumped screen text and on what the GameServer received. The raid test checks a GameUI score label that way. PvP and Challenge have nothing. I want one test per mode, each walking the real menu path and asserting at the points where server data becomes visible UI.

For PvP, the script sends OnClickPVPBtn to Main(Clone) and shows the screen. It then picks the second grid row, 001, with OnClickedMidBtn and starts from FormationSelect(Clone). The list should have the random opponent first, labelled PVP_AnonymousEnemy_Label, and then the friend the fake server puts at that rank, whose name I expect to be "Rival". I need to check that the server fixture really seeds that name. After the start I expect the Game scene, MissionType.PVP in GlobalVariables and a non-null PatternManager.formationWave. The wave check shows the opponent's formation actually arrived, not just that the scene changed.

Challenge has more steps. First the script opens the ranking popup from Main and shows it, then closes it. I assert on a row nickname ("Wingmate" in row 001) and on MyItem's rankLabel reading "3". That pins both the season rows and the player's own rank, which probably come from separate parts of the response. Next it opens Challenge(Clone), clicks the stage item and confirms the StagePopup. It picks card 001 from the pool into Formation/Card0, because an empty deck probably won't start, then calls OnClickStartBtn.

The assertions check that the stage item's numLabel shows "10", that the server received MSGCM_ChallengeMissionUpdate, and that GameUI/StageLabel reads "1 / 10". That covers the stage count, the outgoing message and the in-game stage display. The waits copy the raid test's rhythm, with longer ones around scene loads. Each assertion sits inside using(server) so the server is disposed afterwards. Nothing outside this test file needs to change, provided the fake server data already matches these names and numbers. If it doesn't, the expected strings have to follow the fixture.